Message boxes in this connect and diagnostics code are chosen by bare integers: 1 for a warning, 0 for an error, and 1 again for a yes/no question prompt. A reader cannot tell from a call what the user will see, and the same number means different things depending on which helper is called. I want every message box and confirmation prompt in this file, and the matching calls in the related forms, to say by name what kind of box it shows. Users should see exactly the same icons and prompts as today. Only the code's readability and the chance of picking the wrong kind should change.

In this file, showMessageBox is called with a trailing 1 for the invalid calibration file notice, the memory-almost-full notice in both the standard and redundant branches, and every self-diagnostic failure. That includes the redundant-device checks on bad block tables, calibration, program and device information blocks and the calibrations EEPROM, and the non-redundant checks on the primary blocks. showMessageBox_PromptResponse is called with 1 for the "device is formatting, do you wish to continue" prompt. In the other forms, 0 goes with the unknown-device and device-mismatch "operation cannot complete" messages. So for showMessageBox, 1 is a warning and 0 is an error. For the prompt helper, 1 selects the question style.

The cause of the confusion is that both helpers take a plain int. Nothing ties the number to its meaning, and the same literal 1 means "warning" in one helper and "question" in the other. A maintainer copying a call between helpers could easily keep the number and get the wrong box without any compiler complaint.

I'll pass named values instead: messageBoxIcons.Warning and messageBoxIcons.Error for showMessageBox, and messageBoxMessageIndex.showQuestion for showMessageBox_PromptResponse. I'm keeping two separate kinds rather than one shared set because the helpers really choose different things: an icon for a plain notice, and a prompt style for a confirmation. A single shared set would invite passing a question style to a plain notice. I could instead add named integer constants while leaving the parameters as int. That would read better but would still accept any number and would not stop mixing the two meanings, so typed parameters are the better choice.

The mapping must be exact so nothing changes for users. Every 1 passed to showMessageBox becomes Warning, every 0 becomes Error, and every 1 passed to the prompt becomes showQuestion. Once the helper signatures take these types, any call I miss with a non-zero literal will fail to compile, which is what I want. A leftover literal 0 is the exception. C# lets a constant 0 convert to any enum, so a missed 0 would still compile as whatever the zero member is. I need to check where that zero member falls in each type and search for remaining 0 arguments by hand.

The helper definitions have to change to take the new parameter types and map them to the icons and buttons they produce today. All the sibling forms that call these helpers also need updating: the device-mismatch prompts, the unknown-device error, the erase-block confirmation, the no-bad-block-table warning, and the calibration download warnings. One comment near the erase-block confirmation talks about "prompt type 1"; it probably should be reworded to use the name. Other callers I haven't touched still need a look.

A test should pin down the mapping inside the helpers. Warning should give the warning icon, Error the error icon, and showQuestion a yes/no prompt whose Yes still returns true. Then a representative call site, such as the formatting-in-progress prompt, should still block the connection when the answer is No. A build with no remaining integer arguments to either helper is the other check I'll rely on.